Every system sound helper (cursor, decision, cancel, buzzer) casts an entry of Globals.data_system.sounds to RPG.AudioFile before calling play(). These casts add noise and hide the collection's real element type. The code should read plainly, behave exactly as before, and keep compiling.

Each of play_cursor, play_decision, play_cancel and play_buzzer fetches Globals.data_system.sounds at index 0, 1, 2 or 3 and casts it to RPG.AudioFile just to call play(). The same clean-up is being done in other places: casts to Game_Character, byte, float and int are being dropped, and placeholder names like num and current are being replaced with descriptive ones. Here I only remove the casts. That works only if sounds is typed so that indexing already gives something with play(), probably a typed list of RPG.AudioFile. I still need to confirm that on the data_system type before the change builds.

The indices and call order stay the same, so behaviour should not change. An out-of-range index or a null entry fails just as it did before. A build check plus a quick smoke test of each sound helper covers it. I prefer this to keeping the casts, because if sounds is ever retyped, a missing play() becomes a compile error instead of a runtime cast failure.